GetActiveTcpPairs throws when the system reports the same endpoint pair twice. Mono can list one listener twice, so building the table of active connections and listeners fails. A duplicate pair should simply be kept once, and the whole table should still be returned.

GetActiveTcpPairs fills a SortedList keyed by EndPointPair, first with the active TCP connections (local and remote endpoints) and then with the listeners (remote endpoint null). Both loops call SortedList.Add, which throws ArgumentException when the key already exists. On Mono the listener array can contain the same endpoint twice, so the second Add blows up and the caller gets no table at all. The fix is to write through the indexer, slTmp[key] = null. That inserts a new pair and quietly overwrites an existing one. Since every value is null, overwriting loses nothing. I use the indexer in both loops so a repeated connection pair is handled the same way.

Filtering duplicates out of the arrays first would also work, but it adds code, and the key comparison already defines what counts as the same pair. The doc comment should say that duplicates collapse to one entry. A test should feed two identical listener endpoints and check that there is no exception and only one entry. It should also check that a connection and a listener on the same local endpoint stay as two distinct keys. That depends on how EndPointPair compares a null remote endpoint, which still needs a look.